The typed array handles that the document, event and heat code pass around carry short opaque names: gi, gj, gk, gl, gm, gh, gp, kf and others. A reader cannot tell from a signature like AthleteArrayGetAt(gi*, int) what it takes without already knowing the mapping. That makes the meet-management code, the purge dialog and the record tests hard to follow and easy to get wrong. The handles should be named for what they hold: athletes, events, rounds, heats, affiliations, doubles, seed info. Behaviour and memory layout must stay exactly as they are.

Today the document-level helpers reach into CDorteNiaDoc by fixed byte offsets and cast the result to these opaque pointer types. Offset 296 is cast to gi* and handed to AthleteArrayGetAt. Offset 316 is the saved athlete copy that gets destroyed and refilled. Offset 256 is cast to gm* for EventArrayGetAt. Offset 276 on the purge dialog's document is cast to gl* for AffiliationArrayGetAt. The code works, but every one of those casts depends on the reader remembering that gi means athletes and gl means affiliations. The helper signatures use the same letters, so nothing in the code explains them.

The fix is a pure rename of the handle types to descriptive names. gi becomes AthleteArray, gj becomes HeatArray, gk becomes RoundArray, gl becomes AffiliationArray, gm becomes EventArray and gh becomes DoubleArray. gp becomes SeedInfoArray, and kf, which ReleaseSeedInfoArray casts to gp*, becomes SeedInfoList. I considered leaving the types alone and adding comments at each cast, or adding aliases. Comments drift and aliases leave two names for one thing. Renaming the types themselves makes every signature self-describing, and the compiler finds every use for me.

The offsets, element sizes and count reads must not move. The athlete count is still read at offset 8 from the array handle, or directly at doc+304, which is the same field. ArrayRemoveAt still gets 376 as the athlete record size with &DestroyAthlete as the element destructor. The flag at doc+336 is still set and cleared around the saved array at 316. The team-points zeroing keeps its 8 + 8 * gender arithmetic. In this file only the pointer type names change, and the same holds in every other file. Neither layout nor offset arithmetic is touched.

Beyond this file, the rename has to land everywhere the types appear at once. That means the declarations of the struct types and the accessor signatures: AthleteArrayGetAt, SetAthleteAtGrow, HeatArrayGetAt, RoundArrayElementAt, AffiliationArrayGetAt, SetAffiliationAtGrow, EventArrayGetAt, ReleaseSeedInfoArray and SeedInfoArrayElementAt. It also covers the destroy helpers DestroyEvent and DestroyHeat and the SetSize wrappers in the array module. Other handle types such as fn, go and gd sit next to those wrappers and probably get the same treatment, so I need to check them. The record tests cast raw N(20) buffers, and offsets into N(88) heat buffers, to these types, so they change too. A partial rename would not compile, and that is actually useful: any spot I miss shows up as a build error rather than a silent mismatch.

One edge case needs care. kf and gp are distinct types even though ReleaseSeedInfoArray casts one to the other. They must stay distinct after the rename, because they may differ in layout or use. Collapsing them into a single name would change meaning, so they get separate names, SeedInfoList and SeedInfoArray.

For tests, the existing record tests already pin the behaviour that matters. They cover out-of-range indexes throwing, growth on set past the end, appending an array to itself throwing, copy fidelity of athlete bibs and finish times, and round and affiliation copies inside events. After the rename they should pass unchanged apart from the cast names. That is the evidence the rename is behaviour-neutral. I don't need new assertions, only that the suite builds and stays green.